The Invalidate*Cache methods in Module1 pick the wrong connections when cacheIdx is negative. Today only native SQL client and ODBC connections get their cache index worked out from the current connection. The caches that actually hold separate slots are the ones for the profile and materials connections, and the other cache-reset files are being brought onto that same rule. Until this one matches, a reset requested while a profile or materials connection is active does not reach that connection's own slot, and stale data can stay in use. Comments should describe the new rule.

Each Invalidate method here, from InvalidateInfoCache through InvalidateModelRolesRulesCache, does the same thing. If cacheIdx is negative, it reads the kind of the current connection with afic(GetDsnManager()). If that kind is eMSSQLNativeSQLClient or eODBC, it replaces the index with becy(GetDsnIndex(GetDsnManager())). A derived value below 2 returns early, and anything else goes on to begf for that method's table. A negative cacheIdx on any other kind reaches begf unchanged, and a non-negative cacheIdx never enters the lookup at all.

The trouble is the pair of kinds. The slots that hold per-connection data belong to the profile and materials connections, but this file keys the lookup on transport-style kinds. The neighbouring cache-reset files each name their own pair: SQLServer and Oracle, LocalDB and SQL Anywhere, Oracle and SqlServer. They are all moving to DSN_PROFILE and DSN_MATERIALS, so this file has to match them. Otherwise a negative cacheIdx behaves one way for the Clear* and Refresh* methods and another way for the Invalidate* methods. I should check that AstDSNDefinitions.DsnKind has both members. It probably does, since the other files use them too.

I will change only the condition in each method to DSN_PROFILE or DSN_MATERIALS and leave the rest of the body alone. The same test is repeated in every method, which suggests pulling it into one shared predicate. The other files keep the check inline, though, and I want this change to read the same way as theirs. A helper can come later and cover every file at once. Some methods check the pair in a different order; in the other files one uses materials-then-profile. That makes no difference to the result, and I will use profile-then-materials here.

The edge cases stay as they are. GetDsnManager is still called twice, once for the kind and once for the index, so both calls must see the same connection. A comment in InvalidateInfoCache already warns about this. A derived 0 or 1 still returns without calling begf. A negative value on any kind other than the two named ones still goes to begf as it is. What changes is which kinds count: native SQL client and ODBC connections now fall into that pass-through path, and profile and materials connections now take the derived route. Callers that pass a negative index while one of the former is active will therefore get different behaviour, and that needs a look at the call sites.

The XML summaries and worked examples name native SQL client, ODBC, and in one place "the two SQL kinds". Every one of them has to say profile and materials instead, and the examples need to say "materials" in place of "ODBC". Otherwise the comments would contradict the code right below them. The inline comments about derived indexes below 2 stay true and need no edit.

A test should replace GetDsnManager, afic, GetDsnIndex and becy with stubs and record what reaches begf. For profile and for materials, a cacheIdx of -1 with a derived index of 0 or 1 must not call begf, and a derived index of 2 or 3 must call begf with that value. With native SQL client or ODBC active, -1 must reach begf as -1. A cacheIdx of 0, 1 or 5 must go straight to begf without asking for the kind. These cases should run for every Invalidate method, because they share the pattern but each one passes its own table.